When Firebase analytics fails while the game's log handler is reporting an exception, the failure is logged as an error and re-enters the same handler, so it can loop. A faulted dependency check at startup throws unhandled. Both failures should be logged once and not cascade.

The log callback forwards reported exceptions to FirebaseAnalytics.LogEvent inside a try block. Its catch logs with Debug.LogError. That call fires the log callback again, because the callback itself reports errors. If analytics keeps failing, each failure triggers another report and another failure. The existing comment already says so. The handler then calls Debug.LogWarning(message) on every path, and that implies this handler does not report warnings. So I will downgrade the catch to Debug.LogWarning, which breaks the re-entry. The analytics error still appears in the log.

The second problem is in the continuation of CheckAndFixDependenciesAsync. It reads task.Result, which rethrows on a faulted task, and the outer try has already returned by then. I will check task.IsFaulted first, log task.Exception.Message as an error, and return. _isReady then stays false, so events keep being dropped. Logging an error here is fine because it is not inside the handler. A test should fault the dependency check and confirm there is one error log and no throw. A second test should make LogEvent throw inside the handler and confirm it does not recurse.